In ScreenBase.ShowPlayerPicture, the local variable holding ScreenIntro.Instance.PlayerPicture is called camView. That suggests a camera view, when it is really the intro screen's player picture. The variable should have a name that says where the picture comes from, so readers are not misled. Behaviour must stay the same.

ShowPlayerPicture takes the PlayerPicture from ScreenIntro.Instance and keeps it in a local named camView. It instantiates a copy as pp and parents the copy under this screen as the first sibling. It then calls PlayerPicture.instance.FormatPicture with the texture of that source's PlayerRawImage. Last, it destroys the copy's name input and its PlayerPicture component. The name camView makes the reader think of a camera object. The value is the intro screen's picture, which is the template being cloned and the source of the texture.

I am renaming the local to introPicture. The name states its origin and sets it apart from the clone pp. The two places that read it change with it: the Instantiate call and the texture lookup. The variable is local, so nothing outside this method is affected. The rename does not change behaviour, so no new test is needed. A check that the screen still shows the formatted picture after the rename is enough.